The detour-insertion logic in TroopPath is hard to follow. It uses throwaway copies (tlen, tdot) that only feed one product, and it calls the segments it works on f1, t1 and n1, which don't say what they are. I want this section tidied so the next person can see which segment is the start, which is the end, and which is the inserted detour point. Path-finding behaviour should stay exactly the same.

In the candidate loop, flen and dot are copied into tlen and tdot, and those are multiplied into tdst. tdst is then compared against retLen to skip far points. The copies add nothing, so I can compute tdst directly as flen times dot. The multiplication order, the float type and the `tdst > retLen` check all stay the same. Further down, when retLen < testLen, the code takes Path[testSeg] and Path[testSeg + 1] and builds a new TroopPathSeg at retDetour. It sets that segment's Length to the distance to the following point, and rejects it via ifSegRepeat or ifNewPathUgly by returning testLen. Otherwise it shortens the first segment's Length, inserts the new one at testSeg + 1, calls CalcLength and records retName in TestedCity.

The real problem is the names. f1, t1 and n1 make a reader reconstruct their roles from how they're used. Renaming them fromSeg, toSeg and detourSeg states those roles directly. I'm keeping the statements and their order exactly as they are, because the rejection has to happen before fromSeg.Length is changed. That ordering is what stops a rejected detour from leaving the path partly modified, and behaviour must not change. The variables are local, so nothing outside this method is affected. A test should pin down that an accepted detour inserts one segment at testSeg + 1 with the same lengths as before. It should also check that a rejected one returns testLen and leaves Path untouched.